Text and notes in the grid cell control are drawn wrongly in a few cases. When wrapping is on and the first word is wider than the cell, an empty line appears above it. Wrapped text set to Center or Bottom alignment is only shifted by one line's height, so the block hangs low or runs out of the cell. Notes on an empty cell do not appear when wrapping is on. When they do appear, they are placed without the parent's offset, so they land in the wrong spot inside a container. Text and notes should sit where the alignment and the cell's on-screen position say.

The wrap loop builds a candidate from `line + " " + word` and closes the current line whenever that candidate is wider than `this.Size.Width`. Nothing checks whether the current line holds anything. If the very first word overflows on its own, the empty `line` is pushed into `text_lines` first. This is the "" entry the existing comment admits to. I want to add `line != ""` to the overflow test. An overlong word then still stands alone on its own line, but no blank line comes before it. Splitting the word or shrinking the font is not the goal. The loop's contract is greedy word joining, and a lone oversize word is accepted.

Vertical alignment is applied with `t_size.Y`, one line's height, for each line. Under Center the offset is half the cell height minus half a line. Under Bottom it is the full height minus one line. The lines are probably stacked downward from that point elsewhere in the loop. So a multi-line block starts as if it were a single line and spills below the centre or past the bottom. The fix is to subtract `this.text_lines.Count * t_size.Y` (halved for Center). That places the top of the whole block, and the lines then stack down from it. Using each line's own height to stand for every line is an approximation. With one font the line heights should match closely enough. When wrapping is off there is one line, so the result is the same as now. The label control has the same two faults in its own wrap and alignment code, and I am fixing them the same way there so the two stay consistent.

The notes condition is `text_lines.Count == 1 && text_lines[0] == ""`. With wrapping on and empty text, the split gives one empty word. The candidate becomes a single space, which fits, so the one line is probably " " rather than "". The notes therefore never draw on empty wrapped cells. Comparing `Trim()` against "" covers both the unwrapped empty string and the wrapped single space. The overflow fix does not change this case, because a single space does not overflow.

All nine note positions add `this.Location` as their base. The main text is placed from `this.rectangle`, which Update builds with the parent offset. Inside a panel or form, the notes therefore drift away from the cell they belong to. Switching each base to `this.rectangle.X` and `this.rectangle.Y` keeps the existing relative offsets. In a 60x60 cell the middle note still sits at (23,18) from the cell's corner, but now the corner is the one actually drawn on screen. I am not changing the small offsets themselves, because they assume the note font and are otherwise correct.

Some edge cases need care. Text that is a single overlong word now gives one line, not two, which also changes the line count that the new alignment uses. With Bottom alignment and a block taller than the cell, the top goes above the rectangle. That follows from honest placement and is no worse than before. Text made only of spaces would also pass the Trim test and show notes, which seems reasonable for a blank cell.

A test should wrap several words in a cell with Center and Bottom alignment. It should assert that the first line's Y equals the centre minus half of count times height, or the bottom minus count times height. This mirrors the label test being added. Another case should check that an overflowing first word yields no leading empty entry. Others should check that empty wrapped text draws notes, and that the notes track a parent offset.